The font lookup helper in cFonts has a name that reads like a factory, so callers can assume they own the Font it returns and dispose it. If it hands back shared instances, as the call sites suggest, that can break other controls. The name should make the sharing obvious.

In TerminalLock the title label takes its font from cFonts.GetFont, with the name, PromptFontSize falling back to sFontSize, and bold. Callers elsewhere use the same helper the same way. DigiView and KeyboardControl call it inside paint code and never dispose the result, and frmRearScreen keeps the result in a field. That pattern only makes sense if the helper returns a cached, shared instance, probably keyed on name, size and style. "GetFont" does not say this, so a later Using block or Dispose call could silently break every control that shares the font.

I could leave the name and add a comment, or make the helper return clones. But clones would mean allocating and disposing on every paint. Renaming makes the compiler flag every call site, and each one becomes visibly shared. Only the name changes here; the arguments and the size fallback stay the same.

I still need to check every caller and decide whether the old name stays as an obsolete alias. A test should confirm that the same arguments return the same instance.